The test player's "click" command cannot press the newbie guide's scene-click button, because that button class has no enum field identifying its type. Guide steps therefore can't be advanced in tests. Such a button should be clickable by its object name, so the guide's progress and resume behaviour can be tested.

Right now Click walks from the button class up its BaseType chain until it finds a public instance field of enum type, and it then matches components on that field's value against btnType. NewbieGuideButton declares no such field. The loop has no stopping point of its own, so it keeps going past MonoBehaviour into Unity's base classes, and possibly to a null type. Even if the walk ended, field would be null and the FirstOrDefault predicate would throw when it calls field.GetValue.

I'll stop the walk at MonoBehaviour. When no enum field turns up, the btnType check is skipped and only objectName is used, and the test passes "-" as the placeholder btnType. That is less intrusive than giving the guide button a fake enum. If nothing matches, the existing fallback still creates an object named objectName. The player scene also needs a WorldClickGO child holding a NewbieGuideButton under NewbieGuide, so there is something to find. A test should click that button, check that the server records NewGuidePos 1, and check that a second start against the same server resumes at step 2.